The shared info base classes for units are being trimmed so they no longer have to declare every enemy- and fighter-specific operation (freezing, firing weapons, taking hits, life and energy, shields, power-ups and so on). The alien and fighter info classes still mark these methods as overriding base members, so the project will not build once the base declarations are gone. The alien and fighter classes need to keep the same behaviour and stay open for specialised subclasses to customise.

AlienInfo extends SequenceUnitInfoComponent and FighterInfo extends InfoComponent, and both declare their members with override: setFreezed, isFreezed, fireWeapon, fireWeapon2, hit, setBuildingComposite, freezeAnimations and isBuildingComposite in AlienInfo, and in FighterInfo init, both hit overloads, addShield, the life and energy getters, addLife, addEnergy and powerUpTaken. Override only compiles while a matching virtual or abstract member exists higher up. Since the base classes are probably losing these declarations, each override becomes a compile error.

I could drop the modifier entirely, but if any subclass of AlienInfo or FighterInfo overrides these, for example a specialised alien with its own hit or fireWeapon, that subclass would then break or silently hide the method. Declaring them virtual makes each class the new root of the method, so overriding further down keeps working and the method bodies stay untouched. Keeping the members in the base classes would defeat the point of trimming them. In FighterInfo, hit(int) forwards to hit(int, true), and both become virtual independently, so a subclass overriding only the two-argument form still gets called through the one-argument one.

What else needs a look: any caller holding a reference typed as InfoComponent or SequenceUnitInfoComponent that invokes these methods will no longer compile and probably needs to cast to or hold the concrete type. Any subclass overriding them must still compile against the new virtual roots. A test should confirm the build succeeds and that calls made through AlienInfo or FighterInfo references, including a subclass override of hit, dispatch as before.